The labelled combo box doesn't set itself up the way the other labelled controls do. Its caption formatting, default colours (normal and read-only box colours, line colour) and flicker-free painting have no single place where they get their starting values. Its optional left and right buttons have no computed positions. I want the combo box to start with the same defaults as the date-time box. Each visible side button should sit beside the box, vertically centred, and a hidden button should never receive a click.

The combo box already declares the fields it paints with: `_ColorMan`, `_LabelFont`, `_LabelFormat`, `_LineColor`, the read-only box colours, and the button bounds, images and visibility flags. Nothing gathers their starting values in one routine. The date-time box solves the same problem with an `InitializeProperties` sub, called right after `InitializeComponent`, that sets the paint styles, creates the colour manager and `StringFormat`, and assigns colours. I'll mirror that here so the controls behave alike. The caption format gets vertical centring, ellipsis trimming and no wrap. The read-only colours are `LemonChiffon` on black, as in the date-time box. I assign `BoxBackColor` and `BoxForeColor` through their properties rather than the fields, probably so the setters push the colours onto `ComboBox1` as well. That setter side effect still needs a look.

For the buttons I compute two rectangles. The left one ends one pixel before `ComboBox1.Left`, and the right one starts three pixels after `ComboBox1.Right`. Both are centred on `Me.Height`. A button's size is its image scaled by `_XScaleFactor` and `_YScaleFactor`, or a square of `Height - 2` when it has no image. Both rectangles are reset to `Rectangle.Empty` first, so a hidden button has empty bounds and no hit test can match it. That beats checking visibility at every mouse handler.

Edge cases: with a narrow caption area the left button's X can go negative and be clipped. The bounds go stale after a resize, a change of box position, or a change of image or visibility, so those paths need to call the recompute; I still have to check where that happens. Tests should pin down that hidden buttons give empty bounds, that the right button starts at `ComboBox1.Right + 3`, that an image-less button is `Height - 2` square, and that a new control starts with the read-only colours above.